The `Client` JSON model names its property for the `client_id` field `ID2`. Nothing in that name says what it holds, and it is easy to confuse with `ID`. The property needs a name that matches its JSON field. The serialized output must stay exactly as it is.

Today `Client` has two ID properties. `ID` has no name override visible here. `ID2` is mapped to "client_id" through `JsonProperty`. Both constructors copy the incoming ID into `ID2`, and the comment says a later set of `ID` does not update `ID2`. The problem is only naming. `ID2` reads like a leftover duplicate and hides the fact that it is the `client_id` field. I am renaming it to `ClientID` and fixing the assignments in both constructors and the comment. I am not changing the attribute, so the wire name stays "client_id". I am also not turning it into a computed property that mirrors `ID`. That would change the documented behaviour, where the two values can diverge after construction.

The property is public, so any other code that reads or sets `ID2` breaks at compile time. I still need to search the project for those uses. A serialization test should check that the JSON key is still "client_id" and holds the constructor's ID, for both constructors.